The grid's selected rows collection is an empty shell today. It claims to be enumerable, but it holds nothing and exposes no members. Code that reads the current row selection has nothing to work with: it cannot count the selected rows, index into them, test membership, enumerate them or clear them. Make it a working collection of UltraGridRow.

Right now SelectedRowsCollection declares System.Collections.IEnumerable and has an empty body. It doesn't even implement GetEnumerator, so it can't back any selection logic. The selected cells and selected column header collections need the same fill-in, so I'm giving all three one shape. Each gets an internal ArrayList as storage, plus Count, an int indexer returning its own item type, Contains, Remove, Clear and GetEnumerator. A plain ArrayList fits the non-generic style the sibling collections use.

Add stays internal so that only code inside the grid assembly can put rows in. Add skips a row that is already present, which keeps duplicates out when the same row gets selected twice. The list field is internal too, so grid code can reach it directly. Callers that add rows still need a look. A test should check that adding the same row twice leaves Count at one, that removing an absent row does nothing, and that enumeration follows insertion order.